When a family is still shown in the list but the selected library has since changed so that the family is no longer in it, opening it should not go through to the manager. Instead the user should be told "Family file doesn't exist anymore."

The scenario is stale rows. FamilyListMultiViewModel fills FilteredFamilies from a FamilyCollectionChangedEvent. If the library is then reselected to a different one, here "Windows", and no new event is published, the list still holds the old entry. Executing OpenFamilyCommand on that entry probably ends up in FamilyControlViewModel, which would hand it to the Manager. The wanted behaviour is that opening a family that is no longer in the current library makes no manager call and shows the message through the Messenger. Whether the production code already checks this against the current library, or only checks that the file exists on disk, still needs a look.

I want a test that pins exactly this. It should use the real FamilyModelDisplayMapper and a fresh selection that does not publish to the list. It should assert that manager.Calls is empty and that messenger.Shown contains only that one message, so a double prompt or a partial open would both fail the test.